Updating a user profile item whose MappingId does not yet exist among the stored items fails, and the item is never saved. An update for a new MappingId should add that item to the stored profile. Callers should not have to create it first.

Right now the update path finds the target with FirstOrDefault on allUserProfileItems, matching MappingId against userProfileItems[0]. When nothing matches, or when allUserProfileItems is itself null because of the null-conditional, itemToBeUpdated is null. The code that follows, starting with the Multiselect copy into a new List<string>, probably dereferences it, which means a null-reference failure or a silently dropped update. The cause is that update assumes the item already exists.

I'll make the missing case an upsert. If itemToBeUpdated is null, I create the list when it is null, append the incoming item, and point itemToBeUpdated at that same object. The rest of the update logic then runs on it unchanged. I prefer this to returning early or throwing, because the caller's intent is plainly to store the value. One thing still needs a look: the save step further down should persist allUserProfileItems, including a newly created list. Tests should cover an unknown MappingId, a null stored list, and an existing MappingId to confirm it is still replaced and not duplicated.